Parts written for other device families describe numeric ports with their own type names, such as Analog, Digital or Signal. These names are not recognised today, so those parts cannot be used. Each of these names should mean the ordinary numeric port type, with no change to how numeric ports behave.

PortType knows only Numeric (1) and Enumeration (4). Parts from other families name the numeric kind in their own words: Analog, Digital, Logic, Real, Float, Double and so on. Those names do not resolve against the enum. I could translate the foreign names wherever parts are read in. Defining each name as a member equal to Numeric is simpler and keeps one meaning, because every alias has the same underlying value. A Select Case or comparison against Numeric then matches them, and Enum.Parse accepts the names directly. Names that clash with keywords or common types (Double, Property) need brackets. Enumeration keeps value 4 and gets no aliases.

The catch is that value 1 now has many names. ToString or Enum.GetName may return one of the aliases rather than "Numeric", and Enum.GetValues will list duplicates. Any code that shows or enumerates port types still needs a look. Alongside this, the compilers select a block's port by comparing the IPort they are given against it. That comparison needs = and <> between IPort and InputPort or OutputPort, and I define these as reference identity. A test should check that each alias parses to Numeric. It should also check that a port compares equal only to itself.